Media items' Location no longer reliably gives a file path, but the desktop-to-device file-system sync still treats it as one. Lookups in the original-import map and the deferred delete of device originals need to work again with the new location form. Otherwise already-imported originals are not reported, and their device copies are not cleaned up after sync.

In this controller, `item.Location` is passed straight into `_originalImportMap.ContainsKey` and `TryGetValue`. It is also passed to `IsSyncPathVerified` inside the closure given to `ConditionalDeleteCommand`. All of this assumes Location is an `IFilePath`. Now that Location is a broader location value, those calls no longer fit the map's key type or the helper's parameter. The fix is to convert the location to an `IFilePath` at each use, which is the same conversion being applied across the other sync components. I prefer converting at the call sites over re-keying the import map on the new type, because the map and `IsSyncPathVerified` are genuinely about file paths, and the paths on the device side stay `IFilePath`.

The delete check runs as a finish command, so the conversion inside the lambda happens only when the check is evaluated, after the copies have run. That is fine, since it reads from the same item. One thing still needs a look: whether the conversion can return null for non-file locations. One listener guards against null, and a null dictionary key would probably throw here. Tests should pin two things. First, an item whose path is in the import map still reports `OriginalImported`. Second, a mapped item still gets a conditional delete queued, and that delete is verified against its file path.